A sale entered in the Sales Register [F8] with items at different GST rates needs to be checked end to end. Today nothing confirms that such a bill is charged each item's GST, rounded off as the sal_round option says, printed with the right NETT figure, and posted to the customer's ledger at the rounded total. Without that check, a mistake in per-rate GST, in the round-off, or in the printed bill could go unnoticed, and customers could be billed or debited wrongly. The wanted outcome is that a two-rate sale printed on a laser bill shows and posts the correct rounded total.

The entry tests already cover sales where the CGST and SGST split is printed for a customer in the company's state. What is missing is a sale mixing GST rates, where the tax is summed per item and the total is rounded off. My case is one Pain Tablet at 105 (12 %) and one Cough Syrup at 50 (18 %). That gives 155 of goods and 12.60 + 9.00 = 21.60 of GST, so 176.60, which sal_round should lift by 0.40 to 177. The numbers are small enough to check by hand, and the round-off is not zero, so a missing rounding step would show up.

I drive the real forms through Menu. In SalesGST I add, pick Customer, edit, open the details and print. GaldatecGST takes each bill rate with quantity 1. The item grid is answered from a queue, so the two items come in order. To get a printed bill I need the options to say Laser and SaleBill1. The _PrinterType and _SaleBill fields on oOption are private, so I set them by reflection and put the old values back in a Finally. Otherwise later tests would print differently. A settings form would be the cleaner route, but it would drag in more UI than this check needs.

The assertions should pin the outcome from three sides. First, Said must be empty, so no message box slipped through. Second, the stored bill: I find the sales voucher by its credit line of 155 on the Sales entry and read GrossTotal from ItemLedgerForSaleBillPrint, which must be 177. Third, the print: the preview text must hold "NETT (Round)" and "177.00", and I put the joined lines in the failure message so a mismatch is readable. Last, the customer's balance (account 35) must rise by exactly 177, the rounded total, not 176.60.

This sale adds vouchers to the shared database, so other fixtures that count or total journals may move. The final report tests in another class now expect 12 journal rows. They also expect GST lines in Profit & Loss, larger creditors and debtors in the Balance Sheet, and 1380 and 2300 in the multi-bill lists. Those follow from their own fixture and should stay consistent. I still need to check that no other test reads account 35's balance or the latest Sales voucher in a way this new sale would break.